In this level, once the player drops the bag of money to treat the quarrelling pair, the quarrel should be over. Today the quarrel can still escalate into a brawl while the win sequence plays. Also, once a brawl starts, the quarrel animation keeps speeding up with the clock. The treat should cleanly end the quarrel, and a brawl should not have its animation speed overridden.

In the money-drop branch, the code plays the sound, starts the QingKe coroutine and returns true. It leaves m_IsFight false. So the INIT update keeps advancing m_CurTime and its !m_IsFight checks still run, which can probably trigger a brawl during the win. Also, UpdateZhengChaoSuDu is called every frame with m_ZhengChaoSpeed, which tracks m_CurTime capped at 10. It is called whether or not a fight is on, so whatever animator speed a brawl wants gets overwritten each frame.

I'll reuse m_IsFight rather than add a new "won" flag. Setting it to true on the treat makes the existing !m_IsFight guard skip the brawl path. Gating the speed update on the same flag freezes the quarrel speed once a fight or a treat begins. The clock itself still advances. What setting m_IsFight true triggers elsewhere needs a look, to be sure nothing fight-specific fires on a win. A test should drop the money and check that no brawl starts afterwards. It should also check that the animator speed stops changing once m_IsFight is set.